The SoulItemIcon prefab only takes a tap trigger today. It gets no soul item icon script, so its image, slot background and max-level overlay are never filled with sprites. The card's soul item slots, and probably the soul item shop's views, therefore show blank or broken icons. Each soul item icon should show its picture, slot background and max-level overlay.

Right now the resource setup loads "Prefabs/Icon/SoulItemIcon" and adds only an IconSelectTrigger, so the card's soul item slots can be tapped like the character icons. Nothing else is on the prefab. Anything that looks up a SoulItemIcon component on it finds none, and none of its sprite-bearing children are wired up. I'll keep the trigger and also add a SoulItemIcon, run it through Kit.Fill, and give its _objectIcon, _objectTypeBackground and _objectTypeActive sprites through Kit.Sprites. This follows the CharLevelupTargetGridItem pattern just above, rather than building the icon by hand somewhere else.

I still need to check whether Fill leaves any of those three fields null, because Sprites would then get a missing object. I also need to check that both components can sit on one GameObject without clashing. A test should open a character card and check that each soul item slot's icon exists and has UISprite children for the image, background and overlay. It should also check that tapping a slot still works.